The EVP bus's simulated gear follows the vehicle's configured top forward speed, so changing a bus's top speed silently moves every gear band. That also moves the engine force that is tuned per gear. Gears should instead cover fixed, engine-defined speed bands up to a set engine speed limit.

Three driving paths have no automated coverage: the touch controls (steering wheel, accelerator, brake, horn), switching a bus to the manual gearbox, and engine force changing with gear. Bus scene setup should be shared so camera and mirror tests can reuse it.

VehicleAudioCyvevia works out the gear band from the vehicle itself: it divides the larger of maxSpeedForward and 0.1 by engine.marchas. So any tweak to a bus's top speed, or anything else that changes it, stretches or shrinks every gear and the rpm curve inside it. CyveviaEVP5AlteraForcaBusao sets maxDriveForce according to the gear this audio script reports. If top speed also moves the gears, force tuning and speed tuning are tangled together. I want the bands to belong to the engine description. So I am giving the engine settings a velocidadeMaxima in m/s, defaulting to 25, and dividing that by marchas. I am not keeping the old fallback from maxSpeedForward. That would bring back the coupling I am trying to remove, and the engine block is already where idleRpm, maxRpm and marchas live. I also need to update the summary comment so it names the new field and its unit.

On the test side, DirigirTests builds its own bus in a private MontaOnibus. That builder wires the vehicle, CYVEVIAControlesBus, the main camera with MouseOrbitCSHARP and the CyveviaMobileControls canvas. Camera tests need exactly that scene too. I am moving the builder into an abstract base derived from Cena, with bus and controles made protected. DirigirTests and the new CamerasTests can both inherit it. The base also puts a Camera on camEspEsq, camEspDir and camEspMeio. The mirror options probably set farClipPlane on those objects, and the mirror test reads that value back. It also takes an optional callback that runs inside the same Host.Build, after the canvas is wired. That way a test can attach touch components to objVolante, objAcelerador and objFreio before their Start runs. Doing it in a later Build would probably be too late.

The touch test saves tipoControleIdSalvo as 2, which I expect selects the on-screen wheel. It gives the bus a horn clip and places the wheel at (100,100). A press at (200,100) followed by a move to (100,0) should turn into a steerInput of about 0.25 after enough steps for the wheel to settle. I am giving it 80 steps and checking with three-decimal tolerance rather than exact equality. The test then holds the accelerator and checks throttleInput is 1, and presses the horn and checks that an AudioSource playing somBuzina exists. Releasing everything and pressing the brake must bring steer and throttle back to 0 and brakeInput to 1. It must also stop the horn, and no errors should be logged.

The manual-gearbox test sets the static MEPCONTROL.usarBusManual. I restore it in a finally block so it cannot leak into other tests. The test builds a bus that carries both EVP and VPP components, with CYVEVIAControlesBus disabled. I expect AlternaAutoManualRT to do several things: mark ehCambioManual, switch scriptCarroTipo to VPPRO, destroy the EVP controller and the rodasEVP object, and keep the VPVehicleController. Once that work is done it should remove itself.

The force test gives the vehicle a maxSpeedForward of 30, which is deliberately different from the engine's 25. At rest the gear must be 0 and maxDriveForce must stay at 6000. At 2 m/s the gear should be first. At 18 m/s it should be fifth, with less force than in first and the simulated rpm above idleRpm. Under the old formula 18 m/s would probably land in a lower gear, so this case pins the band to the engine value rather than the vehicle's top speed.

Other users of VehicleAudioCyvevia, and any prefabs that relied on maxSpeedForward to shape the sound, still need a look. Their bands will move to the 25 m/s default unless velocidadeMaxima is set on them.